Circles drawn with a thick border come out larger than their radius whenever the border is thicker than the space inside it. In our scene, bodies meant to be red discs of radius 8 spill past that edge. Circles should be exactly as big as asked for.

In the ring-building code, `inner` is worked out from the radius and the border alignment. With center alignment, for example, it is `radius - brush.BorderThickness * 0.5f`. It is then clamped to zero before `outer` is computed as `inner + brush.BorderThickness`. When the thickness is large enough to push `inner` below zero, which is probably how a filled body disc ends up, the clamp moves `inner` up and `outer` moves out with it. The disc grows by the clamped-off amount. The fix is to compute `outer` from the raw `inner` and clamp only afterwards. That keeps the outer edge where the alignment puts it while still not letting the hole go negative. Moving the whole ring outward is the wrong fix.

The existing test only checks for red 8 pixels right of the body at (300, 100) in the 400-wide target. The oversized disc satisfies that check. I want it to pin both bounds instead: red at 7 pixels right and 7 up, black at 10 pixels right and 10 up. I am leaving exactly 8 unasserted because edge rasterisation there is not worth fixing in a test. The turquoise and black checks elsewhere stay as they are.